The GrapplerService contact query no longer builds against the current shared Grappler contract. The GrappleContactOrderBy enum has dropped Handle, PrimaryFax and PrimaryVoice in favour of None, FaxNumber and PhoneNumber. The file also still imports WelleTec.ServiceModel namespaces and an alias for WelleTecEntities that should no longer be needed. Contact ordering should work again with the renamed values, so sorted contact lists behave as before.

The sort helper switches on order.GrappleContactOrderBy and maps each value to an OrderBy or OrderByDescending on a contact column: handle, Name, Company, PrimaryFax, PrimaryVoice, or Name plus Company. The enum members it names, Handle, PrimaryFax and PrimaryVoice, are the ones the contract renamed, so those case labels no longer compile. A sibling document-activity sorter got the same treatment, with Id becoming None and still mapping to handle. That gives me the pattern. None should keep sorting by handle, so the "no explicit order" choice stays a stable key rather than leaving the query unordered. FaxNumber maps to PrimaryFax and PhoneNumber to PrimaryVoice. The entity columns keep their names, and only the case labels change, so SQL ordering is the same as before.

I am also dropping the WelleTec.ServiceModel usings and the WelleTecEntities alias. That probably means WelleTecEntities now resolves from another namespace the file already imports, so I still need to check that the type binds to the intended context. I should also check whether the switch has a default branch for unknown values and leave that unchanged. A test should pin the mapping for each enum value in both directions, especially that None orders by handle and FaxNumber and PhoneNumber order by the fax and voice columns rather than being swapped.